Input handlers in the screens and windows compare event IDs against bare integers such as 17, 1, 3, 4 and 20. A reader cannot tell which event each branch handles without cross-referencing the event class, and the IDs are easy to mistype or confuse. The handlers should read by event name instead, with behaviour left exactly as it is.

This screen's handleInputEvent branches on e.getID() values 17, 1 or 3, 4, and 20. The comments say what 17 and 20 mean, but 1, 3 and 4 carry no explanation. I am replacing each number with the named InputEvent constant: ACTION_EVENT, KEY_PRESSED and KEY_HELD_DOWN, MOUSE_PRESSED, and FOCUS_LOST. Each constant must hold exactly the number it replaces, or the branches stop matching.

The same switch-by-number pattern appears across the other screens and windows, and several of them also compare e.getButton() to 1. I am replacing those with LEFT_BUTTON and other IDs with KEY_RELEASED, MOUSE_RELEASED and GAMEPAD_INPUT. AnimEvent uses a separate ID space in which 4 means ANIM_ENDED, and this is where a careless blanket replace would go wrong. The mouse buttons 6 and 7 seem to have no named counterpart yet, so they stay as numbers. A test should pin each constant to its old value, so that dispatch is unchanged for every event type.